The Time & Sales V2 Excel service still points at its own plugin identifiers (TkrTimeAndSalesV2) and its own cell-format names, which no longer line up with the shared enum values the other XL services now use. V2 should report the same plugin identity as V1 Time & Sales. Its cell formats should follow the same zero / N/A / none conventions, so formulas and formatting behave consistently.

Right now TimeAndSalesXL_V2 returns EPluginType, ELegacyPluginType and EFsxlPluginType.TkrTimeAndSalesV2. In the cell-format method it returns ECellFormatType.Integer for volume fields, Text when ShowNA is set, and Default otherwise. The sibling services are moving to one shared vocabulary: V1 Time & Sales and QuoteBoard use Zero for volume fields, NA when ShowNA is set, and None for everything else. V1 uses eTimeAndSales for all three plugin types. So I point V2 at eTimeAndSales in all three enums. I keep its own TkrTimeAndSalesV2 value only if the enums still need it elsewhere, and that needs a look. The format mapping becomes Zero, NA and None.

The order of the branches stays the same. A volume field gets Zero even when ShowNA is on, because that return comes first. Since V1 and V2 now share one plugin identity, anything that tells them apart by plugin type probably needs checking, for example formula-name matching or a registry of plugin types. A test should pin down each branch: volume with ShowNA, non-volume with ShowNA, and the fallback. It should also confirm that all three plugin-type properties report eTimeAndSales.